In the hurt-sound branch of the Health script, the local variable that holds the randomly chosen hurt sound is called `num`. That name says nothing about what the value is for. Give it a descriptive name so the sound-selection logic reads clearly, and keep its behaviour exactly as it is.

Inside the hurt-sound block, when `Time.time` is past `disableSoundUntil`, the code sets a new cooldown. It then computes `(int)(Random.value * hurtSounds.Length)` into a local named `num`. That local is used three times: for the null check, for the `enabled` check, and for the `Play()` call on the chosen entry in `hurtSounds`. If the entry is null and the object has a parent, it logs a message naming the parent. The name `num` hides the fact that this is an index into `hurtSounds`, so I am renaming it to `soundIndex`.

This is a rename only. The index computation, its bounds, the cooldown, and the log message all stay the same. The variable is local to this block, so the only places to update are the three uses here, and nothing outside the block or the file needs to change. No new behaviour needs a test. At most, an existing hurt-sound test should still pass unchanged.